The paint block's main colour should save into its level JSON and load back from the level text unchanged. Today it goes through separate ColorJson helper calls, so the same RGBA value has to come back after a save, parse and load round trip.

Today the save for the paint block (Factory.Data) writes ColorMain only when the actor's MainColor differs from the prefab's. It stores MainColor.toJson(), and load turns it back with ColorJson.fromJson(jValue). Material, by contrast, goes in directly and comes out with a cast from JsonValue. I want Color to work the same way, passed straight to data.Add and read back with a (Color) cast. That way the paint block no longer depends on a helper that sits outside the Json layer. The AchievementSave code is moving to plain implicit conversions off JsonValue, which suggests the Json library is probably gaining conversions for these types. I still need to check that both directions exist for Color, and that toJson/fromJson callers elsewhere are either updated or left working.

The test should save a painted block against an unpainted prefab, turn the JsonObject into text and parse it back, then load it into a fresh block. The colour should be non-default, including a non-opaque alpha such as 0.5, and must compare equal. Going through text catches any channel lost or changed along the way.